The add-colour page is hard to read and maintain. It has cryptic identifiers: a backing field called _ccd, locals named _ and _i, event handlers whose parameters are called p and s, and a Close handler named ce. It also carries using directives that nothing relies on. Anyone working on the colour list or the Select button has to puzzle out what each name means. The page should read like ordinary WinForms code, with descriptive names and conventional handler signatures. It should still do the same thing: list colours, add new unique colours, track the selected colour and close on Select.

Today AddColorPage lazily creates a static ColorDatabase through a field named _ccd. The constructor loads the colour names into a local called _, binds it to colorName and copies it into tumu. btnAdd_Click checks txtColor.Text with String.IsNullOrWhiteSpace. It aliases the database into another local _, queries for an existing name, and if there is none builds _i, adds it and rebinds the list. The Select button is wired to a method named ce that just calls Close(). None of these names say what they hold. The file also has directives for System.Linq.Expressions and aliases for Char and String that add nothing, since String still resolves to System.String without the alias.

I want this to be a pure rename and tidy, with no change in behaviour. I rename _ccd to _colorDatabase and the constructor's local to colors. I use sender and e for the handler parameters and rename ce to btnSelect_Click, following the designer convention the other handlers already use. In btnAdd_Click I call the ColorDatabase property directly instead of aliasing it. I also inline the new Color into the Add call. Inlining keeps the order of the existence check, the insert and the refresh exactly as it is now. I leave tumu and the Decode-based button text alone, because changing what those mean is outside a naming cleanup.

The event hookup in the InitializeComponent part has to follow the rename. Otherwise btnSelect.Click no longer points at a method, and the build fails. If any designer or resource file refers to ce, it needs the same update, so I'll search the project for it. Along the same lines I'm dropping unused directives and aliases in a sibling file, and an inlined redundant table local in the data classes' Add methods. I'm also renaming the OpenFileDialog variable in the import page.

There is nothing new to test in the logic. A quick check should confirm three things. The page still lists the existing colours. Adding a blank or duplicate name still does nothing, and a new name appears after it is added. The Select button still closes the form.